Two tests each hand-roll the same chattr +i / chattr -i sequence around one action, to make a file unwritable the way a Windows lock would. The duplicated boilerplate is easy to get wrong. I want one shared way for tests to run an action while a given file is locked.

Right now the cache-expand test and the CSS-group save test each do the same thing inline. They normalise the path's backslashes to forward slashes, start chattr +i and wait for it, run the action inside a try, and run chattr -i in a finally. One test spells out System.Diagnostics.Process, while the other imports System.Diagnostics just for this. I'll move the pattern into a static helper on TestUtil that takes the path and an Action, next to Call and Field.

Keeping the finally block inside the helper matters. If the action throws, the file still gets its immutable flag cleared, so later cleanup or later tests aren't left with an undeletable file. The slash replacement moves into the helper too, so callers can pass PathInfo.DatabaseFile or the result of TestUtil.Write straight through. After that, the CSS test no longer needs its System.Diagnostics using, and TestUtil gains one.

The tests' assertions stay the same. One checks that expand stays enabled after a locked expand. The other checks that DialogResult stays None after a save blocked by the locked database.